When archiving trashed in-production barcodes, the matching rows in tp_pm_productiondatain are never deleted and are left behind after the archive commits. The delete of production-in data should remove the same barcodes that get archived and purged from TP_PM_InProductionTrash, all in the same transaction. Otherwise stale production data stays around for items that are already archived.

Right now the method runs three statements in one transaction. First the insert into the archive, then the delete from TP_PM_InProductionTrash, then the delete from tp_pm_productiondatain. Both deletes are filtered by the same subquery, built in str, and that subquery selects barcodes from TP_PM_InProductionTrash. By the time the third statement runs, the trash rows are already gone, so the subquery matches nothing and the production-in delete affects zero rows. The comment above that statement even says so. The fix is to run the tp_pm_productiondatain delete before the trash delete, while the subquery still sees the barcodes. I considered collecting the barcodes up front into a list, but reordering keeps the shared-parameter design that the insert and deletes already use. It also differs from how the similar archive routine orders its deletes, with inproduction before productiondatain. I'll also fix the comments so they describe the new order.

The result is still the summed row count, so a zero still means rollback. A test should seed matching rows in both tables. It should then check that both tables are emptied for the filtered barcodes and that non-matching barcodes survive.